In the reset-hero list, item entries that both have type 0 come out in a different order from one sort to the next, because the sort gives a contradictory answer for them. Type 0 items should still go after other items, and among themselves they should be in a fixed order by id.

In the item comparator, when both entries are items, the code returns 1 as soon as a's type is 0, and -1 when only b's is. If both are type 0, it returns 1 for (a,b) and also for (b,a). That breaks the comparer contract, so the sort can produce shifting or arbitrary orders. The fix is to return 1 only when a is type 0 and b is not, and -1 only in the mirror case. Two type 0 items then drop through to the comparison that follows. Per the intended behaviour that should order them by id, but I still need to confirm the fall-through really compares ids and returns 0 for equal ids. A test should sort several type 0 and non-type 0 items, check that type 0 items come last and are ordered by id among themselves, and check that compare(a,b) and compare(b,a) have opposite signs.

While I'm in this file, the comment above temRuneUpgrade claims a lookup throws at the top tier when runes are equipped. My understanding is that runes are only put on through the upgrade+1 rule in PetPort.IsCanEquipRune, so a rule should exist whenever a rune is equipped. I'll reword the comment to state that assumption. I should still check IsCanEquipRune before relying on it.